On this dashboard view model, a failed load still reports "OK", so callers never learn it failed. An empty audits list is not paged like a filled one. Hiding the ICE note when no routes come back does not reliably reach the screen.

The load method catches every exception, writes it to the console, and then falls through to return "OK", so callers cannot tell success from failure. The sibling view models are getting the same fix. I will return the exception's message from the catch instead. Success still returns "OK", so callers that check for that string keep working. Callers that ignore the result probably need a look.

For audits, the paging branch runs only when AuditoriasInfo has items. An empty but non-null collection falls into the other path. Testing for null instead gives a first load page 1 with 200 records. Page is ceiling of 0/200 plus 1, which is 1.

In the no-routes branch, the code writes the lVerNotaICE field directly. That probably skips change notification, so I will set the LVerNotaICE property instead.

A test should check three things: a thrown exception yields its message rather than "OK", an empty list requests page 1 with 200 records, and the no-routes case raises a change for LVerNotaICE.